The test fixtures for the OLX plugin, the OLX tests and the OPM plugin each repeat the same few lines to find a free loopback port for their stub servers. The job-manager fixture already has this logic. I want all the fixtures to share one way of picking a port, so the copies stop drifting apart.

Right now the OlxPluginHost constructor opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port from LocalEndpoint, stops the listener, and builds Url from that port. The OLX fixture's InitializeAsync and the OPM plugin host do the same thing inline. JobManagerFixture already has a private static FreePort that starts the same kind of listener. I will make that method internal, give it a short doc comment, and have all three places build their URL from it. The System.Net and System.Net.Sockets usings then have no use in those files, so they go.

I am choosing to reuse the existing method instead of adding a new shared helper class. It already lives in the test assembly, and internal visibility is enough. The race stays as it is: another process can take the port between stop and StubServers start, the same as before. A test only needs to show that each host still starts its stub servers on a usable 127.0.0.1 URL.